The level economy has no test coverage. Nothing checks the energy a level costs, start items being used up once a level is decided, gem refunds, unpaid store purchases, won coins in the purchase history, or event levels. Regressions here would cost players currency silently. The new economy tests need to drive the map the same way the map tests already do.

The map test class already has the setup a new economy test class needs. OpenEventMaps feeds the activity config service an activity list that opens the event maps: map 1 with levels 1001–1003 and map 2 from 1004. Level finds the active LevelItemEvent transform on a MapScreenView_UGUI by its level id. Both are private statics, so a separate test class in the Hex4.Tests namespace cannot call them. I would rather share them than copy them, because a second copy of the activity JSON would drift from the first.

I am making both internal. That keeps them inside the test assembly and changes nothing about how they behave. OpenStartScreen is already called from outside the class, so these two join it. The economy tests should pin down a few behaviours. With too little energy, the NotEnoughView heart icon opens, no Game object exists, and no energy is taken. Start items stay used after both a win and a final loss. Coins come out right after a win.